Saving a template package no longer fits the zip archive helper the templates code now uses, which takes one entry path rather than a name plus folder. Saving should still produce the same archive: Information.xml and Template.xml at the root, and images under "images", so that loading finds them again.

Right now the save routine writes three kinds of entries through `file.AddEntry(name, folder, bytes)`. Information.xml and Template.xml go in with an empty folder. Each image from the image list is saved to the stream in its format and added with the folder "images". The comment says this matches the folder that Load searches for .png and .jpg entries. The archive helper probably now expects a single relative entry path, so the folder form has to go. The simplest fix is to fold the folder into the path. The root files keep their bare names. Images become "images/{key}.{ext}", with a forward slash because that is the separator zip entries use and Load probably matches on it.

Nothing else in the routine should change: the stream is still reset before each write, and the password is still set only when it is not empty. I still need to check that Load's folder test treats "images/" the same way as before. A test should save a template with a .png and a .jpg image and a password, then load it back. It should check that the images, the template and the information all round-trip, and that the entry paths come out exactly as above.